Heat-loss results are wrong when the rooms sit in the host project and the walls and windows come from a linked architectural model. For such walls, the windows hosted in them are not picked up, so window items are missing and wall areas are not reduced by the openings. Walls from the link should be judged outer or inner the same way as local ones, using the outline of the link's floor slabs when no room lies on the other side. They should also bring their windows with them. The tests need a fixture that can put walls and windows in a separate, offset link.

The opening search in `EnvelopeDetectionService.GetOpeningCandidatesFromWall` resolves a wall's inserts with `_document.GetElement`, and it runs its fallback `FilteredElementCollector` over `_document`. That document is the one being calculated, which holds the rooms. When the wall belongs to a linked model, its insert ids and hosted instances live in the link's document. So the lookup finds nothing, or finds an unrelated element that happens to share the id. The room then gets a wall item at full area and no window item.

The simplest correct fix is to ask the wall itself. `wall.Document` is the host document for a local wall and the link document for a linked one, so both the insert lookup and the collector should use it. I could instead pass the `RevitLinkInstance` down and call `GetLinkDocument()` on it. But the wall already knows its owner, and threading the instance through would touch every caller for no gain. For local walls the behaviour does not change, because `wall.Document` is `_document`. The doc comment should say that a linked wall's openings are looked up in its link.

The test fixture cannot express this case today. `Floor(int)` and the constructor write rooms, walls, the wall types and the shared window symbol into the single `_linked` document. I will make `Floor` static and pass the documents in. It takes the rooms' document and an optional link, plus a `dx` offset in metres. Walls, their types, the window's family and symbol, and a matching level all go into `link?.GetLinkDocument() ?? rooms`. When there is no link, the existing level is reused, so current tests keep their geometry through `Floor(_linked, floor)`. The `_outer`, `_inner` and `_window` fields go away in favour of per-call locals. The `type == outer` width check still works because it compares within one call.

Coordinates need care. The link instance is translated 10 m along x, so walls, the window location and its bounding box are built at `x - dx` in link coordinates. They then coincide with the room corners in host coordinates. Room boundary segments for linked walls must carry the link instance id as the element and the wall id as the linked element, which matches how Revit reports them. For the link case I also add a floor slab on the link's level, as a `Sketch` whose profile outlines the 7 × 7 m plan. That slab is the evidence for judging the walls.

The new test deletes room 103 after building floor 1. The hall wall then has no room across it, and only the slab outline says it stands inside. The north wall loses its rooms too, so it is not checked. The test limits the calculation to "Этаж 1" as residential. I still need to confirm that the outline-based judgement handles linked slabs and the link transform correctly. If it does not, that is a second fix.

The test pins exact envelope items. Room 101 should get the west wall at 15 m² and the south wall at 9.75 m², which is 12 m² less the 2.25 m² window. It should also get the window itself as "ОК" facing south, with both walls coded "НС1". Room 102 should get only east at 15 m² and south at 9 m². Those values fail if the window is missed, if the hall or middle wall is taken as outer, or if the offset is misapplied.